Code elsewhere in the project refers to enum members that don't exist under those names. Examples are a plain SSD or NVMe storage type, a CPU affinity or deep uninstaller feature, a driver-install or manual-checkpoint restore point, several rollback kinds, and VPN or wireless adapter types, so it doesn't build. Those names should work and mean the existing values. Numeric values and names that may already be persisted must stay as they are.

Today these enums only have their original members. StorageType ends at Unknown, ProFeature at SecuritySentinelHeuristic, RestorePointType at Manual, RollbackKind at ScheduledTask, and AdapterType at Unknown = 5. Callers use a second vocabulary, such as Ssd, Nvme, CpuAffinityEngine, RegistryValue, PowerPlan or VPN, for concepts that already have a member. I could rename every call site. Adding aliases is simpler: each one is a member set equal to the existing one (Ssd = SsdSata, Nvme = SsdNvme, DeepUninstaller = DeepRegistryUninstaller, and so on). The old names and numbers stay untouched, so anything stored or compared numerically keeps working. A few names really are new concepts: ProFeature.Pro and RollbackKind.PolicyOverride. I add Pro straight after the last original member so it takes the next fresh value. PolicyOverride comes after the aliases, so it auto-increments from ScheduledTaskState, which equals ScheduledTask. Because ScheduledTask is last, that value is still unused.

There are three edge cases. First, RestorePointType.DriverInstall is set to 3 explicitly, and I still need to check which existing member already holds 3. Second, with aliases, ToString on a shared value may return either name. Third, Enum.GetValues repeats values, and a switch with cases for both an original and its alias won't compile. Tests should assert that each alias equals its original, that existing values are unchanged, and that Pro and PolicyOverride are distinct from every other member.